Looking up a language's fallback in a project goes through several different methods. The tool window uses FallbackIetfTag and GetFallbackIetfTagForTranslation, and the OpenDocument export uses ResourceFallbackTag. Callers can disagree on which language counts as the fallback. I want every place that needs a language's fallback tag within a project to get it from one consistent lookup.

In both machine-translation loops of ctlToolWindow I compute FromLangFallbackIetfTag by calling ToLanguage.FallbackIetfTag(MLProject). Nearby comments say that texts stored for languages without a fallback make later fallback languages skip those nodes, so this tag decides which nodes get translated. Elsewhere the same idea is reached through other names: mci.GetFallbackIetfTagForTranslation(MyProject) in the editing path and lng.ResourceFallbackTag(MLProject) in the ODS export. Having three names for one question invites them to drift. I'm standardising on a single project-aware method, FallbackIetfTagInProject, rather than keeping one of the old names, because the new name says plainly that the answer depends on the project.

In this file I only swap both call sites. The empty-string case, meaning no fallback, still has to behave the same: the ODS export goes straight to the original language when the tag is empty. I still need to check that the old methods are removed or delegate to the new one, and that any other callers are moved over too. A test should fix the expected tag for a language with a fallback, a language without one, and a fallback that is not in the project.